In the method that builds a message's file path, the local variable is called `folder`, but it holds a path format string that `string.Format` fills with the message id, not a folder. The name misleads anyone reading or changing the method and should say what the value is.

Right now `MakeFilePath` switches on `message.Type`. It picks `Constants.RatePathFormat`, `UpdatePathFormat` or `SystemPathFormat` and stores it in a local called `folder`. It throws `ArgumentOutOfRangeException` for any other type, and finally returns `string.Format(folder, message.Id)`. The value is a format template for a full path, not a directory, so `folder` invites mistakes, such as someone combining it with a file name. I'm renaming the local to `pathFormat` so it matches the constant names it takes.

I'm keeping the fix to a pure rename. I could restructure the switch into a dictionary lookup or a switch expression, but that would mix a behaviour-neutral cleanup with a structural change. The exception and the string produced for each message type stay exactly the same. No other files are changing alongside this, so nothing there needs checking against this method's behaviour. The variable is private to the method, so nothing outside depends on its name. A test only needs to pin down that each `MessageType` still maps to its formatted path and that an unknown type still throws.